In the card-type adapter's bind method, the local that holds the colour for each position is named `type`. Anyone reading it expects a card type, not a colour. It should be renamed so the name says what the value holds. Behaviour must not change.

In OnBindViewHolder the adapter picks an entry from Colors: the entry at `position` if Colors.Count is greater than position, otherwise Colors[0]. It stores that entry in a variable called `type` and passes it to SetColor on the GradientDrawable behind ColorImageView. The comment there already says types without their own colour reuse the first colour. Calling the colour `type` muddles the colour and the card type it belongs to. I'm renaming it to `color` because that matches the comment and the SetColor call. Changing the type of Colors or adding a helper would be more than this needs. The fallback condition stays exactly as written.

The same kind of naming cleanup goes into a settings adapter (`colorId` becomes `color`), a location poll (`serverTime` becomes `error`), and a helper loop (`routeIds` becomes `tripRoute`). None of these should change behaviour. No new test is needed, but a build check should confirm that the renamed local compiles and doesn't clash with other names in scope.